After the main scene unloads and is built again, the GDPR consent panel and the info panel do not survive with the managers that still point at them. Pressing "yes" in the GDPR prompt after a reload should still work. The panel should be the same object, hidden, and the reload should print nothing beyond the usual app activation.

Right now the scene setup creates GdprPanel and InfoPanel as root objects. The AdsManager on Managers holds references to them through GdprPanelGo, GdprPanelAskGo, GdprPanelYesGo and infoPanelGO. The reload test already checks that Managers survives EngineLoop.UnloadScene and Scene.build. Root panels probably do not survive it, so after a reload the AdsManager keeps pointing at panels from the old scene. My fix is to create both panels as children of Managers, so they live and persist with the component that owns them. Another option is to re-wire the references on every build, but the manager outlives the scene, so tying the panels to it is simpler.

The reload test should check four things. Play.find("GdprPanel") returns the same object afterwards. That object is inactive. Calling AdsManager.Instance.gdprAskYesPressed() makes GdprPanelYes active in the hierarchy. The output printed during the reload is exactly "FB.ActivateApp", which would catch any stray errors or duplicate initialisation. I still need to check whether anything else finds these panels by treating them as root objects.